The region markers around the IEntityImplementation members in the client entity implementation classes read "IEntityImplemenation", which is misspelled. Both the opening and closing markers should spell the interface name correctly. That way searching for the interface name finds these sections, and the code reads cleanly.

In this file, two entity classes in LightSwitchApplication.Implementation each wrap their explicit IEntityImplementation members in a #region and #endregion pair labelled "IEntityImplemenation Members", which drops a "t". One of the classes is the client seat-reservation record. The members inside, such as the explicit IEntityImplementationHost Host property, already use the correct interface name. So the typo lives only in the region labels. It affects nothing at compile time, but it breaks text searches and looks sloppy.

The fix is to rename the label in all four marker lines so that each opening and closing pair still matches. Nothing inside the regions changes. The server-side entity classes have a similar misspelled "EntityImplentationHost Property" region that is getting the same cleanup, so this file fits that wider tidy-up. No test can observe a region label. The only check is that the project still builds. A grep for "Implemenation" should come back empty in this file, and probably elsewhere too, though that still needs a look.